The practice tower tests leave two things unchecked. Nothing confirms that a gate in the level-select panel shows its difficulty, such as "Hard", or that the fight confirmation popup shows the difficulty of the chosen gate. The box-reward view is checked under an old clone name, and nothing confirms that the panel no longer keeps a stray reward template. The tests should pin down the difficulty text, the shared reward-item prefab and the missing template, so regressions in these views are caught.

Right now the practice tower test takes the third entry of `practiceGateInfoList` from `PracticeTowerGateSeletInit` and clicks it straight away. It then checks only `fightingTargetUserNickName` and the start-battle request. It never looks at the gate's `modelLabel` or at `gateLabel` on `EnsureFightingPop`. So a gate could show the wrong difficulty, or the popup could show stale text, and the test would still pass. I want to keep that gate in a local `PracticeGateSelect`, assert that its `modelLabel.text` is "Hard" before clicking, and assert that the popup's `gateLabel` reads "Hard" after `Engine.Frame()`. The popup needs that frame to be built before its label can be read. I keep the check on the nickname as it is.

For the box reward, the test reads children named `rewardGood(Clone)` under the grid. The panel now probably fills the grid from a shared `RewardItem` prefab, so the paths have to change to `RewardItem(Clone)`. The name and the "x1000" amount still need to match. I also want to assert that `GameObject.Find(box + "rewardGood")` returns null. That pins down that the old in-panel template is gone and does not sit there as a leftover. I make this check while the panel is still open, before `backBtn` is clicked. After the click the whole BoxReward is gone, so the null check would prove nothing. Whether the panel code itself already uses the shared prefab is something I still need to look at.